The Hio serial-channel wrapper cannot be created or connected. It has no constructor that sets up its host-IO state and read buffers, and there is no way to open its read and write channels. Its cleanup also does not free anything. Tools and tests need to open a pair of channels, see a clear failure when a channel is taken, and have everything released on dispose.

Hio already has DisConnect, which closes mReadCH through Module1.qo, and it relies on mHostIO, mReadBuf and mReadSize. Nothing allocates these unmanaged pieces, and nothing opens the channels. So the constructor allocates the CCTRHostIO, a READ_BUF_SIZE read buffer and an int for the read size, using Module1.@new. ReleaseResources frees all three with Module1.delete. Before that it calls DisConnect whenever mReqConnect is set, because a channel can be open without a unit attached yet, and keying on IsConnect would leak it. HioSharedMemory probably follows the same pattern.

Connect opens read_ch with Module1.ql and fails if that returns a negative value. When write_ch is a different channel, it opens that too. If that second open fails, it closes read_ch with qm so nothing half-open is left behind. Only after both succeed does it store the channels and set mReqConnect. A test should check three things: a second Hio cannot connect on a channel already held, Read and Write fail before a unit connects, and data moves both ways once IsConnect turns true after Update.